Nothing checks that the Kacha screen's three scroll buttons (equip, normal, friendly) each bring their own machine to the centre of the machine list. That navigation should be confirmed to work, so a broken button or a wrongly wired list is caught rather than shipped.

The existing Kacha test finds machines by type through the Machine helper and draws from the friend machine. It never taps equipKachaScrollButton, normalKachaScrollButton or friendlyKachaScrollButton. I want to extend that flow, before it moves on to KachaCourseButton. Each button gets tapped through GameSession.Tap on KachaSystem.Inst. The test then asserts that kachaListController.uiCenterOnChild.centeredObject is the very game object of the matching machine: EquipBase, ShopCoinBase and FriendBase respectively. Identity (Assert.Same) pins the exact machine rather than just any centred child. Tapping in a non-trivial order also shows that each tap moves the centre.

The asset loader's FixedSlots table gives some serialized arrays a fixed count of blank slots. A GameObjectList field probably belongs to the list controller. If it is padded with blank entries, centring could land on an empty slot or miss the machines. So I register GameObjectList with 0 slots. That keeps the list holding only real machines, without changing how any other field is padded.